Moving the slider should set the object's X tilt directly from the slider value. Today the tilt is also scaled by the frame time, so the same slider position gives a different angle at different frame rates. The tilt should depend only on the slider.

`RotateMyObject` reads the slider value and assigns `transform.eulerAngles` outright to a vector whose X is `val * speed * Time.deltaTime` and whose Z is 90. This is an absolute assignment, not an incremental rotation, so scaling by `Time.deltaTime` makes no sense. The angle does not build up over frames; it just shrinks or grows with whatever the last frame took. The test reflects this: with the frame time it runs under, it expects tiny values like 3/60 and 1/60. I could keep the frame time and switch to an accumulating rotate call, but the intent is that the slider position maps straight to a tilt. So I'll drop `Time.deltaTime` and use `val * speed`, and update the comment to say the tilt does not follow the frame time.

The test in `JobTests` should then expect an X angle of 3 for the first call and 1 after the slider is set to 1, with Z still 90. Calling `RotateMyObject` twice at value 1 and still reading 1 pins down that the assignment is absolute and does not accumulate. The new assertions compare exactly, without the precision argument. A Euler angle read back from the transform might not be a bit-exact integer, so that is worth watching when the test runs.